The row-splitting and cell-combining code in the business layer uses vague local names. Row heights are held in `sub1` and `sub2`, and the number of cells removed by a merge is held in a variable called `columnIndex`, which reads like a position. Anyone reading or fixing the split and merge logic has to work out what each value means before they can trust it. The names should say what the values are, and behavior should stay exactly the same.

When a row is split, the code divides the physical and point heights by `rowCount`, trims each through `BUtility.SubLongDouble`, and stores the results in `sub1` and `sub2`. Those names give no hint of which one is the physical height and which is the point height. Each new `CRowInfo` then gets `sub1` for `Height_Phsycal` and `sub2` for `Height_Point`, so a swap would be easy to write and hard to spot. I'll rename them `height_Physical_NewSub` and `height_Point_NewSub` to match the `height_Physical_New` and `height_Point_New` they are derived from. I'm leaving the misspelled `Height_Phsycal` property alone, because it is a model member and renaming it would reach beyond this file.

In the cell-combine path, `cellList.Count - 1` is the number of cells folded into the first one. Cells after the merged span have their `ColumnIndex` shifted left by that amount, yet the variable is named `columnIndex`, which suggests an index rather than a count. I'll call it `removedCellCount`. The loop bounds and arithmetic stay exactly as they are, and these are purely local renames, so no callers need to change. Tests should still pin the results down. Splitting a row should give equal trimmed heights and the same row ends. Combining cells should shift later cells' `ColumnIndex` down by the count of merged cells minus one.